Several project DOM behaviours that users rely on have no tests. A project first opened on a file and then reopened on a stream should save into the stream. Copying project parameters should work when the source has one the target lacks. A newly added region should still be last after the project information is reset. Font sizes should be stored with a decimal point even under a German culture. These cases are easy to break without anyone noticing, so each needs an automated test that fails if the behaviour regresses.

The test class already opens projects on `_projectFile` with `LlDomFileMode.Create` and `LlDomAccessMode.ReadWrite`, and on a `MemoryStream` through `project.Open(stream)`. Nothing yet checks what happens when those are combined, or when parameters, regions or fonts are changed. I want to pin down four behaviours. I will only add tests here and will not change library code. If any test fails, that points to a separate fix in the DOM code, which still needs a look.

For the stream case, I open the project on the file first, then on an empty `MemoryStream`, call `Save()`, and assert that the stream length is above zero. The risk is that `Save` still targets the earlier file. A non-empty stream is the plainest sign that the stream won. For parameters, I use two `ListLabel` instances and two `ProjectList` objects, each opened on its own stream. I add a parameter named "SourceOnly" only to the source and set the source's "LL.ProjectDescription". Then I call `target.ProjectParameters.CopyFrom`. The assertion checks the description value, not the extra parameter. What matters is that the extra parameter does not stop or spoil the copy of the shared one.

For regions, I add a region through `Regions.AddNew()`, name it "Second", call `ResetInformation()`, and check that the last entry by index `Count - 1` is still named "Second". Checking the last position rather than searching by name catches a reset that reorders or drops the new region.

The font test needs care with shared state. It switches `Thread.CurrentThread.CurrentCulture` to "de-DE", so it must restore the old culture in a `finally` block, or later tests on the same thread would run under the German culture. I create an Arial `Font` at 10.5, set it on a new `Paragraph` inside a new `ObjectText`, and assert that `Font.Size` is the exact string "10.5". A culture-dependent format would give "10,5". Using 10.5 instead of a whole number is what exposes the decimal separator. The file also needs using directives for `System.Drawing`, `System.Globalization` and `System.Threading`. Each test disposes its `ListLabel`, streams, projects and the font through `using` blocks, as the existing tests do.